The home navigation tests jump back home by calling the scene loader directly, not by pressing anything a player would press. So the header's home button on each screen is never checked, and no test checks the footer's back button at all. I want the round trip from each home button to go back through the screen header's own home button. I also want a test showing that back from a sub-menu (the club's fixtures) returns to the club's main menu with the right title showing, and that a second back goes home. Both must run without logging any engine errors.

Right now the round-trip test taps each home button, waits for the scene, then calls ChangeScene.Go(ConstScene.HOME) directly. That proves the scene can load, but not that any on-screen button leads home. A broken header home button would go unnoticed, and so would a footer back that steps wrong. The other test suites are moving the same way, from ChangeSubMenu.Go and gotoSubMenuLevel to clicking the actual "Button …" children and footer.backObject. This file should match them.

For the return trip I'll click the ChangeScene component whose sceneID is HOME. Using Single makes the test fail if a screen has none or more than one. For back, I'll raise the user's level to 5 in the server store so the club button is unlocked. Then I load from splash, tap CLUB, and open fixtures by clicking "Button Fixture" under submenuExtendInfo. The first back should leave menuMain active and menuFixture inactive. The only active indicator label on SubMenuMain.GetThis() should read "1101 Main - Title". The second back should load HOME. The error log should still be empty.

Here is the catch. A screen usually fires a request when it opens, and while that request is in flight the game's loading popup blocks taps. A click sent then would probably be swallowed, and the test would be flaky. So the wait after a scene loads also has to wait until ActionRequest reports isRequestDataReady. I'll put that in a small idle helper and call it from Loaded. I'll also call it between the two back presses, since returning to the main club menu likely starts another request. Waiting a fixed number of ticks would be guesswork, and the request flag is the real thing that holds taps.

The header comment needs updating to describe the header home button and the footer's back behaviour. The new test should pin down the exact active sub-menus after one back, the visible title indicator, the arrival at HOME after the second back, and an empty error log.